When a document is synced down and a newer version is later synced over it, looking up its download event breaks, because the same path now has more than one. A document being uploaded is also not held back when it is saved again, if its link contains escaped characters such as spaces. Both lookups should behave correctly.

GetDownloadEventForFilePath calls SingleOrDefault on download events for a path. Completed download events are kept, so a path synced twice has two rows, and SingleOrDefault throws. The lookup should not assume uniqueness. It should return the most recent event by ordering on ChangeDateTime descending and taking the first. I am not adding cleanup of old rows, because the history is kept on purpose. The latest event is what callers want.

The pending-events filter compares the stored SelfLink strings in the Processing set with pc.SelfLink.AbsoluteUri. Those strings are written with ToString, and Uri.ToString unescapes where AbsoluteUri keeps "%20". A link like "Q3%20plan" therefore never matches, so a second save slips through while the first upload is still running. I will compare using ToString so both sides have the same form. The other option is to change how the set is written, but that would probably leave existing stored rows mismatched.

A test should save two download events for one path and check that the newer one comes back. It should also mark a pending change on an escaped link as processing, save another, and confirm nothing pending is returned.